Opening the ammo factory panel throws a null reference when the camera orbit has no target. Also, after the view object is destroyed, the player-loaded event still reaches it. The panel should open cleanly with no target and stop listening once it is gone.

In `show()`, the guard reads "Target == null || name is not apron". When `TBOrbit.mainOrbit.Target` is null, that passes, and the body then calls `GetComponent<WeaponFactoryBehaviour>()` on the null target. The intent is clearly "there is a target and it isn't the apron", so the fix is to turn the `||` into `&&` with `!= null`. With no target, the factory lookup is now skipped. Whatever follows the if block still runs, and it still needs a look to confirm it copes with `factory` being unset. An apron target also stays skipped, as before.

Separately, the class subscribes `HandlePlayerLoaded` to `TorleVan.Net.Client.playerLoadedEvent` and never unsubscribes. That static event can call into a destroyed view and its `model`. I'm adding an `OnDestroy` that removes the handler.

Tests should cover three cases: `show()` with a null target doesn't throw, `show()` with an apron target still skips the lookup, and raising `playerLoadedEvent` after destruction doesn't reach the handler.